The call that applies a status effect to each friendly unit still passes the ability GUID as a named argument spelled abilityGuid. That name no longer matches the helper's parameters, so the call needs to line up with them again. Nothing about which status, stacks or targets get applied should change.

The node loops over the friends, and for each one it calls StatusEffectHelper.AddStatusEffect with the source unit, the friend, the amount, the status id, the action data Guid, the engine, state, library and change list. It passes abilityGuid: null by name; its comment says that, unlike the single-target node, no ability guid is passed. Several helper parameters seem to have been renamed in this round, such as sourceActionDataId, setShouldSendNotification and optionalSourceFilter elsewhere. So the old named argument probably no longer binds, and I'll switch it to sourceAbilityGuid: null.

I keep it as a named argument rather than leaning on position, because naming it makes the null ability intent explicit. The argument order and values stay the same, and the comment stays valid. I still need to check that the single-target node and any other callers using the old name are updated as well. A test should check that each friend gets the status with the same stacks and no ability source set.